The managed wrapper for the MultiNViewer ActiveX control exposes only its methods and events, not its properties. There is no typed way to set the server address, username, password, port, URI or SSL flag, or to read the connection status, time code or version. Mute, caption, stretch-to-fit, auto-reconnect and show-control cannot be set either. The wrapper should expose these as ordinary properties (ServerIp, ServerPort, Mute and so on) that reach the matching native members. Method calls that already work must keep landing on the same native members, both early-bound and by DispId.

Today IMultiNViewer is a dual interface marked FDual and FDispatchable, and it declares only methods. Its comment says each DispId must equal the one on the same method in MultiNvrCtrlClass, because late-bound callers dispatch by DispId. MultiNvrCtrlClass implements it with extern members that the runtime's COM wrapper fills in. Nothing declares the control's properties, so applications either cannot configure the viewer or have to reach it through late binding with string names.

There is a second problem beyond the missing API. On a dual interface, the order of members in the managed declaration fixes the vtable slots used for early-bound calls. The control's vtable places its properties first, in DispId order, ahead of the methods. So the property accessors have to come first in IMultiNViewer, DispIds 1 through 14, each with a get and a set. Inserting them anywhere else would shift the slots that early-bound method calls use. Strings are marshalled as BStr in both directions. The flag-like members (Mute, StretchToFit, AutoReconnect, ShowControl, ServerSSL) and ServerPort are int, not bool, to match the native signatures. ConnectionStatus, TimeCode and Version also get setters, because the control exposes them that way, even though callers will mostly read them.

The class needs matching extern property declarations with the same DispIds. Rather than grow the already long class body, I am making MultiNvrCtrlClass partial and putting its property half in a new file. The coclass interface MultiNvrCtrl and the _IMultiNViewerEvents_Event accessor interface live in that file too. I have to make sure neither is still declared in this file, or the build breaks on duplicates. I also need to check that DispIds 1 to 14 do not collide with any DispId already given to a method here. If one does, it must be resolved by the native type library, not by renumbering the properties. Late binding would avoid the vtable-order question, but it gives up compile-time checking, and the existing wrapper is built for early binding.

A test should set and read back ServerIp and ServerPort through IMultiNViewer on a live control. It should then call an existing method early-bound and confirm it still reaches the right native member, which catches any slot shift. A reflection check should confirm that every DispId on IMultiNViewer matches the DispId on the same-named member of MultiNvrCtrlClass.